Two problems show up in parallel-channel handling. When the same server and step appear with different second values, their channels are merged into one control group. And releasing a parallel group fails when the channel found is a sub channel rather than the main one. Both should work correctly.

Two separate problems. In the first spot, dicCtrl is keyed only by client.SvrIP plus pair.Item1.StepID. So two pairs that share server and step but differ in pair.Item2 fall into the same entry, and their channels get grouped together. I'll add pair.Item2 to the key, with a "|" separator so the step and pair.Item2 can't run together into an ambiguous string. The rest of that block probably reads the int from the tuple, so keeping Item2 distinct per entry looks consistent.

In the release-parallel path, the code looks in itemParall.ListChl for a channel with non-empty ParallChls and passes it straight to SendDelParalDB. If the list only holds sub channels, chl is null and null is sent. I'll fall back to the ParallMainChl of any sub channel in the list, and skip the send entirely when neither is found instead of passing null. Tests should cover three cases: a main channel present, only subs present, and neither present.